The CSV row reader drops the final field when a line ends with a comma. A line such as "a,b," comes back with two values instead of three. Trailing empty fields should be kept, so that rows have consistent column counts and data stays aligned with the headers.

The field loop in the row reader runs while pos is less than row.LineText.Length. After each value it skips past the comma. On "a,b," the last comma moves pos to exactly the length of the line, the loop condition fails, and the empty field after the comma is never counted in rows. The cleanup that deletes items beyond rows then cuts it off as well. An empty line also yields no fields.

I want the loop to run while pos is less than or equal to the length, so one more pass reads an empty value at the end. That pass must not index the line, so the quote check also needs a bounds test. To stop the loop otherwise running forever, I break when no comma follows a value. I prefer this to a separate trailing-comma check after the loop, because the normal unquoted path then produces the empty field with no special value handling.

I still need to check that the unquoted branch behaves correctly when pos equals the length. It should yield an empty string and must not read past the end. I also need to look at how an empty line is treated now, since it will probably return one empty field. Tests should cover "a,b," giving three fields with an empty last one, "a,b" staying at two, a quoted field followed by a trailing comma, a lone ",", and an empty line.